The test helper that finds the shipped manifest folder still looks for "002_ZalbeVik/Manifest". The program's folder has been renamed to "ZalbeVik", so the manifest tests can no longer locate Devices.cfg. The tests need to find the shipped manifest under the folder's current name again.

ShippedManifestFolder starts at AppContext.BaseDirectory and walks up through each parent directory. At each level it checks for "002_ZalbeVik/Manifest/Devices.cfg" and returns the first folder where that file exists. If none match, it throws DirectoryNotFoundException with the relative path "002_ZalbeVik/Manifest". The project folder is now called "ZalbeVik", so the search never matches, and every test that calls this helper, or ReadManifest through it, fails with that exception. The fix is to search for "ZalbeVik", Manifest instead. The exception message and the doc comment should use the same new path, so a failure points at the right folder.

I am keeping the upward walk because it still lets the tests run from any build output depth. Checking both the old and new names would only hide stale references, so I won't. Other places may still mention "002_ZalbeVik", such as project files, content copy rules or scripts, and they still need a look. The existing manifest tests already cover this case: they should resolve the folder and read Devices.cfg without throwing.